In the flight booking view model, the Cancel and StartFlight commands name their CanExecute guards with hard-coded strings. A rename of those guard members would silently break command enabling without any compiler error. The guards should be referenced so the compiler checks them.

Right now FlightBookingViewModel's Cancel and StartFlight commands are declared with RelayCommand attributes whose CanExecute values are the literal strings "CanCancel" and "CanStartFlight". The source generator resolves those names at build time, but the strings themselves are just text. If someone renames CanCancel or CanStartFlight, or mistypes the string, the attribute no longer matches the intended member and the command may stop tracking its guard. Switching to nameof(CanCancel) and nameof(CanStartFlight) ties the attribute to the actual members, so renames flow through refactoring tools and a missing member becomes a compile error. The generated command code and runtime behaviour stay the same.

This change touches only this file, though other view models may hold the same string-based CanExecute values; I should look for them and convert them consistently. nameof works as long as the guards are members of this class, and they are referenced without qualification, so they probably are. A test is barely needed: a successful build confirms that the names resolve. At most, a check that Cancel and StartFlight still enable and disable with their guards would pin this down.